Chat and other features need to know which server location and default channel the signed-in user belongs to, but there is no single place on the user manager to ask for it. Callers would have to read the login info fields directly and build the channel name themselves. Provide a way to get the current user's cluster (location plus default channel name) that returns nothing before login. Calls here to the renamed MainDataManager helpers also need updating.

Right now the manager keeps the login result in userInfo and exposes it as a whole, and gnc already checks for userInfo being null before using it. The location and channel live on that object as LOCATION and NEW_CHANNEL, and a chat channel name is built as LOCATION + "__" + channel. Nothing packages those two values together, so each caller would pull them apart on its own and handle the not-logged-in case separately.

I'm adding a small accessor on this manager that returns a fresh ClusterInfo built from userInfo, with LOCATION copied and Name set from NEW_CHANNEL.ToString(). Before login it returns null, matching how gnc guards on userInfo. I build a new object each call rather than caching one, so it always reflects the current login info and callers can't change the manager's state by editing it. A test should check that it returns null before login, and after login that LOCATION matches the login info and Name is the string form of NEW_CHANNEL.

MainDataManager's short helpers are getting readable names in the same pass, and this file calls three of them. gfx becomes GetSetting in the check_user access-token branch, the confirm callback for the fatal error alert becomes QuitApplication instead of N, and H becomes LoadLevel where "Start" is loaded after the stage data reloads. The behaviour stays the same; only the names change, so these call sites have to move with the rename or the build breaks.